When Outlook has disabled a COM add-in and the add-in fix runs as a user without administrator rights, deleting the machine-wide DisabledItems key fails. That failure should not break the sweep. The fix should carry on with the other Office versions and the per-user keys, and leave the machine-wide key for a later tick. Only when the key really is removed should it show the "restart Outlook" pop-up.

On each tick the code loops over Office versions. When Registry.LocalMachine.OpenSubKey finds a DisabledItems key under the machine hive, it calls DeleteSubKeyTree on it and then fills Form2.Label1 with the re-enabled message. It then sets Form2.Timer1 to 15000 ms and shows the form. For a user without administrator rights, opening the key read-only works but deleting it throws. The exception escapes before officeVersion is incremented, so the rest of the sweep never runs. That includes the HKCU DisabledItems keys, which a normal user could clear.

I'll put the delete and the pop-up together inside a try, so the message only appears when the delete succeeded. The catch will swallow the exception using the ProjectData.SetProjectError/ClearProjectError pair, in the style the surrounding code probably uses elsewhere. That keeps the loop going, and the next tick simply tries again. I'm choosing this over checking permissions up front, because the failure is what actually tells us the delete isn't allowed, and a pre-check could still race with it. A test should create DisabledItems under HKLM for one version and under HKCU for another, make the HKLM delete fail, and run a tick. It should then assert that the HKLM key is still there and the HKCU key is gone. Under Mono, making the backing folder immutable with chattr simulates the missing rights.